When the article picker loads, it fills the output-channel and language filters and picks the defaults (JTL-Wawi, German). Choosing those defaults already counts as a filter change, so the picker probably starts a search and raises its filter-changed notification before its own deliberate first search runs. The result is extra database round-trips at startup and a filter-changed signal the user never caused. Loading should run exactly one search and raise no filter-changed event. Another tab fills the same two filters with copied code, and both places should keep filling them the same way.

Today `Load` in `ArticlePicker` loads languages and output channels, sets both `ItemsSource`s, then sets `SelectedIndex` on each box and finally calls `Search()`. `FilterComboBox_SelectionChanged` returns early only when `main` is null or either box has no selected item. Once the language default is set, both boxes have a selection. If `main` is already assigned by then, which is probably the case, the handler raises `FilterChanged` and calls `Search()`, and then `Load` searches again. Listeners on `FilterChanged` also react to a change that came from the program, not the user.

I'll add a `fillingFilters` field that is set around the fill, and the handler will return early while it is true. That way the single explicit `Search()` after filling is the only search. I prefer this to detaching and reattaching the handler, because the handler is probably wired in XAML, and a flag keeps that wiring alone. If loading throws partway through, the flag would stay true and silence every later filter change, so the catch block has to reset it too. The other tab has its own copy of the fill logic, so I'll move the fill into a public static `FillFilters(ComboBox, ComboBox, SqlConnection)`. Both places then get the same ordering and the same default language (Id 1, falling back to index 0). The other tab's own selection handlers, if it has any, still need a look, since the shared method does not suppress them.

A test should check that loading with a live connection calls `Search()` once and raises `FilterChanged` zero times. After loading, a user changing either combo box should still raise `FilterChanged` and search once. A failed load should leave later selection changes working.